When settings are closed from the title screen, the main menu stays unresponsive. The input block set when settings opened is only released if we return to the HUD. Closing settings should restore input whether the player lands on the title screen or the HUD.

Right now the hide-settings path calls SettingsScreen.Hide and reactivates settingsButton. It then branches on currState. For MainMenuEvents.MainMenuState.PressStart it shows StartScreen. Otherwise it calls ShowHud and fires MainMenuEvents.BlockInputEvent(false, "ShowSettings", "Hide Settings"). The comment even says the PressStart branch deliberately leaves the block from ShowSettings in place. That means the player comes back to a title screen that ignores input. I want the release to happen unconditionally after the branch, so both paths end unblocked. I'm keeping the same reason strings so it pairs with whatever ShowSettings registered. The comment gets rewritten to describe the new behaviour.

The mouse-position fixes elsewhere in the menu come along with this. They make mouse drags register instead of reading as zero, so mouse-only testing of the title screen becomes meaningful. Still worth checking: whether anything on the PressStart path relied on staying blocked, and whether releasing a block that was never set is harmless. A test should open settings from PressStart, close them, and assert that input is accepted. It should also confirm the HUD path behaves as before.